Welded column-to-beam end plate connections (ConnectionColumnToBeam3) have no editor today, so selecting one gives nothing to adjust, unlike the bolted end plate connection. Users need to edit the welded end plate's properties in the same editor, including when both kinds are selected together.

The column-to-beam editor is registered only for ConnectionColumnToBeam1. It takes the bolts and end plates from conns, which is probably the ConnectionColumnToBeam1 objects in the selection, and hands them to the bolt editors and endplateeditor. A welded ConnectionColumnToBeam3 holds an end plate but no bolts, so it fits this editor's plate part. I prefer to register the type here, as the truss, brace and fin plate editors do for their sibling types, rather than write a separate editor that would only duplicate the plate editor.

So I add ConnectionColumnToBeam3 to the EditorType attribute and append its EndPlate items after the type-1 plates before calling endplateeditor.SetSource. Bolts stay type-1 only. If the selection holds only welded connections, the bolt editors get empty arrays. I still need to check that bolt_property_editor and boltedit accept that, and that nothing earlier in SetSource returns or throws when conns is empty. A test should select a lone welded connection and check that its plate appears. It should also select both kinds and check that the type-1 plates come first, then the welded ones.